The library round-trip test does more than check that a saved gallery entry loads back unchanged. It also expects an out-of-range rating of 7 to come back as 5, and a fresh entry to have a rating of 0. It should check only that saved values return intact.

Today the test gives entry "a.ifs" a position, a rotation, a scale and a Rating of 7. It stores that entry and a default one for "b.ifs", saves the database and reads it back. It then expects 5 for the rating and 0 for b's rating. So one persistence test also pins how ratings are limited and what a new ElementData defaults to. Those are separate rules. If either one changes or moves, the round-trip test breaks even though saving works fine.

I'll use an in-range rating of 3 and expect exactly 3 back, so the rating is checked as a plain value that survives a save and load. I'll drop the assertion on b's default rating but keep the check that b's scale comes back as Vector3.zero, so the default entry still round-trips. If the limit on ratings and the default value still matter, a focused test should cover them. I still need to check whether one exists elsewhere.